The GlobalStringComparer code uses names that mislead readers. A variable called `count` holds a comparison result. The backing field behind the `IgnoreCase` property is called `_insensitive`. The comparer also stores a result in a throwaway local just to return it. Rename these so they say what they mean and drop the pointless local. This is part of a readability pass across the core library, and behaviour must stay exactly the same.

In the full comparer, the loop over translations stores the result of `culture.CompareInfo.Compare(value.String, match, _compareOptions)` in a variable named `count`. It returns that value when it is non-zero. Nothing is counted there; the value is an ordering result. I'll call it `comparison`. In the current-culture-only comparer, the result of `ci.CompareInfo.Compare(xs, ys, _compareOptions)` goes into `c` and is returned on the next line. Returning the call directly is clearer. The static field `_insensitive` is built with `CompareOptions.IgnoreCase` and exposed through the `IgnoreCase` property. It sits in the same block as `_currentCultureOnlyIgnoreCase`, so naming it `_ignoreCase` makes the four fields line up with their properties.

These are pure renames and an inlined expression. The null checks, the option flags and the order of evaluation all stay as they are. The field is private, so only the `IgnoreCase` getter in this file refers to it. The public property names don't change, so callers are unaffected. Other files in the same pass get similar local renames. They don't touch this class. No new test is strictly needed, but the existing comparer tests should still pass. Those tests should cover null ordering, case-insensitive equality through `IgnoreCase`, and the rule that a translation missing from x ranks x before y.